When several sensors are requested at once, a failed request can surface an error message built from another sensor's response body and status code. Sometimes the caller gets no user-facing error at all, only a raw HTTP exception. This happens for both the data-series and the ticks requests. Each failure should produce a user-facing error from that request's own body and status. API validation errors should still be converted as they are now. Anything the service does not recognize should still reach the caller rather than being silently dropped.

Both methods start one task per sensor with Task.Run, and every task writes into the same two outer locals, response and content. Each task then calls EnsureSuccessStatusCode on that shared response and deserializes that shared content. When a request fails, the catch block after Task.WhenAll passes those same locals to DataExceptionHelper.ThrowUserMessageExceptionFromContent. Whatever task wrote last wins. An error for one sensor can therefore carry another sensor's body and status code. Even the success path is exposed, because a task can deserialize content that a sibling has just overwritten.

There is a second, quieter problem. The catch block is written as catch (AggregateException ex). But awaiting Task.WhenAll does not throw an AggregateException. It rethrows the first inner exception directly. So that handler probably never runs, and an HttpRequestException or ApiException leaves the method unconverted. I think this is why callers sometimes see a raw HTTP exception instead of a user message. The data-series path also reads the body with .Result inside an async lambda, which blocks a thread for no reason.

My fix is to give each task its own sensorResponse and sensorContent and to read the body with a proper await. When EnsureSuccessStatusCode fails inside a task, I catch the HttpRequestException right there. Only at that point are the matching body and status both at hand, so I call the helper there. I could keep the shared locals and add locking, or collect the responses per sensor and match them to exceptions afterwards. Both are more work and still make it hard to pair an exception with its response. Converting inside the task is simpler. After calling the helper I add a bare throw. The helper probably always throws, but if it ever returns, the original exception must not be swallowed.

For the aggregate handling, I keep a reference to the WhenAll task. I catch Exception with a filter on whenAllTask.Exception being non-null, and walk whenAllTask.Exception.InnerExceptions. That way the loop sees every failure, not just the first one rethrown. The ApiException branch, which builds an SdkException<ValidationErrorResponse>, stays as it is. The HttpRequestException branch stays too. It now only covers exceptions that carry no response, such as a transport failure raised by _dataApi itself. For those, the outer response and content stay at their initial empty values, which is honest, and I update the comments to say so. If nothing in the loop converts and throws, the handler ends with a bare throw, so unrecognized exceptions reach the caller instead of disappearing.

One edge case is several sensors failing at once. The loop converts the first HttpRequestException or ApiException it meets in InnerExceptions, and the rest are lost. That matches the intent of the existing loop. Another is the exception filter: it only matches when the WhenAll task is faulted. A cancelled WhenAll has no exception, so cancellation propagates unchanged. Exceptions converted inside the tasks are probably not HttpRequestExceptions, so the outer loop does not convert them again. That depends on what the helper throws and still needs a look.

Tests should request two sensors. One succeeds and one returns an error status with a distinctive body, and the test asserts that the user-facing exception carries that body and status. Both the data-series and ticks paths need this. Another test should check that an ApiException from one task still becomes an SdkException<ValidationErrorResponse>. A third should check that an unrelated exception thrown by the API stub reaches the caller unchanged. The success path should still fill the result correctly for several sensors.